The main menu script carries leftover clutter. It has an unused static dictionary along with the import it needs. It has a redundant integer cast on the screen sleep timeout. It also stores each store link in a throwaway local before opening it. I want this cleaned up so the script is shorter and easier to read and produces no unused-member warnings. Menu behaviour must stay exactly the same.

Right now `MainMenu_Script` declares a private static `Dictionary<string, int> ac`. As far as I can tell nothing in this script reads or writes it. It is the only reason `System.Collections.Generic` is imported. I'll drop both, though I should still search the project to make sure nothing else depends on it. Since it is private, nothing outside the class can reach it anyway. In `Start`, `Screen.sleepTimeout` is assigned `(int) SleepTimeout.NeverSleep`. `NeverSleep` is already an int constant, so the cast is just noise and removing it leaves the value the same.

The "Rate" and "More" cases each store the same store address in a local (`url`, `url1`) and then pass it to `Application.OpenURL`. Inlining the literal removes the two single-use locals without changing which address opens. I considered pulling the shared address into a constant. I'm keeping it inline for now, because the two buttons may later point to different pages. No test framework covers this. A quick manual check in the editor is enough: the screen still stays awake, both buttons still open the store page, and the build compiles without the removed import.